The rules screen's row-building code uses local names that read poorly: the title and description carry an odd "fnz" suffix, which elsewhere marks functions rather than values. The third row is also a pointless alias of the buttons panel. Tidy the local names so they say what they hold. Nothing the user sees should change.

In SchermataRegole, the method that builds a rule row sets up a few locals. titolofnz is the rule name, or "(senza nome)" when the name is empty, with " (fissa)" added for fixed rules. descrizionefnz counts the conditions and actions and adds ", blocca catena" when Fermazione is set. Both go to Crearigaconiconafnz. After the buttons are built, riga3 is assigned pulsanti and used only in the list passed to Creacolonnafnz. The "fnz" suffix on plain values clashes with the suffix used for methods such as Crearigaconiconafnz and Creacolonnafnz. The alias adds a name without adding meaning. I'll rename the two values to titolo and descrizione and pass pulsanti straight into the column list, dropping riga3. The same clean-up is going into the spam-list, statistics and keys screens, so this keeps the screens consistent.

The strings, the conditionals and the order of riga1, riga2 and pulsanti all stay as they are. The rendered output should therefore be identical. A test that checks the title and description text for a rule that is named versus unnamed, fixed versus not, and with or without Fermazione would pin that down. It should also check that the row holds three controls in the same order.